In the bank export adapter, the HKB (UOB) and AME1 (BOA) branches mishandle the database connection. HKB closes it early but keeps using it for special-value lookups. AME1 replaces the open connection without closing it, leaking it, and then also closes the replacement early. Connections should stay usable until the method's final close and should never be leaked.

Right now the HKB case runs the CompanyName query and then calls dbconn.CloseConnection(). The same dbconn is still passed to getSpecialValue afterwards, and the method closes it again at the end. That only works if DbConnect tolerates being used and closed again after CloseConnection, and I don't want to depend on that. The AME1 case is worse. It assigns a new DbConnect over the one opened earlier without closing it, which leaks that connection. It then closes the new one straight after the query, even though getSpecialValue still receives it. One cause in both branches is an early close inside the case.

The fix is to drop the early CloseConnection in both branches and let the existing close at the end of the method handle it. In AME1 I also close the old connection before replacing it. I could remove the reassignment entirely and reuse the outer connection. But the new one is opened with the session's DbToken, which may differ from how the outer one was opened, so I keep it and only close the old one first. A test should check that getSpecialValue works for both bank codes and that every opened connection gets closed exactly once.